The centroid tracker does not keep object identities across frames. When objects are already being tracked, detections get matched to the wrong IDs. An object that finds no detection never ages out. A detection that matches no existing object is never registered as a new object. Tracking should match each object to its nearest detection, age and eventually drop objects that go unseen, and give new IDs to new detections. A test that checks the tracked state directly should cover this.

When objects are already tracked, `Update` builds the distance matrix with input centroids as rows and tracked objects as columns. The row index is then used to pick a tracked ID, so the two roles are swapped. The "cols" list comes from a second call to `GetMinValuesIndicesPerRowSorted(D, rows)`, which only reorders the sorted rows by their minima. It does not give each row its nearest column, so the pairs passed to `UpdateTrackedObject` are arbitrary. The method also returns right after that loop. Unmatched objects never gain `FramesDisappeared` and are never deregistered, and unmatched centroids are never registered.

I'll swap the arguments so rows are tracked objects in dictionary order and columns are input centroids. For each sorted row I'll take its nearest column with `MinBy`. After matching, any row not in `usedRows` increments `FramesDisappeared` and is deregistered once it exceeds `MaxFramesDisappeared`, the same rule as the empty-frame path. Any column not in `usedCols` is registered. I'm keeping the greedy closest-first pairing rather than moving to an optimal assignment. A row whose nearest column is already taken simply stays unmatched for that frame.

The ID list has to be materialised before calling `Deregister`, so the dictionary isn't changed while it is being enumerated. The tracker needs a read-only view of its objects so tests can inspect them. The test should feed shuffled boxes and check that IDs follow proximity. It should also check that an object whose nearest box is taken ages by one, that a distant box gets the next ID, and that with a limit of 1 a second miss drops the object.